In ListCatalogContentTypesTool, the local variable named allTypes is misleading. It starts out holding every content type, but for a recognised BaseType (Catalog, Node or Entry) it is reassigned to a filtered list. Later code that reads allTypes, such as the projection into ContentTypeInfo, looks as if it works on the unfiltered set when it often does not. I want the variable to have a neutral name that fits both uses, so readers aren't misled. Behaviour must not change at all.

Right now the method calls _contentTypesService.GetAllTypes() into allTypes and checks it for null or emptiness, which leads to a 404 problem result. It then switches on parameters.BaseType. The Catalog, Node and Entry cases overwrite allTypes with GetCustomCatalogTypes, GetAllNodeTypes or GetAllEntryTypes. The default case logs the count and returns the list unfiltered. After the switch, allTypes is projected into ContentTypeInfo entries. So in the recognised branches the name "allTypes" is wrong: it holds a filtered subset.

I could introduce a second variable for the filtered list instead, but that changes the control flow and invites mistakes in the default branch, which returns the full list. Renaming the single variable to something neutral like types is the smallest change that makes the name honest. The comments above the declaration already say that each recognised BaseType replaces the full list, and they stay accurate. This is purely a rename, so every reference has to move together: the emptiness check, the three reassignments, the Count() in the default log message, the default return, and the Select projection.

Nothing about behaviour shifts. The emptiness check still runs only on the full list, so a recognised BaseType with an empty list still returns 200 with no types. Matching stays case-sensitive. The default branch still returns the raw type objects. Existing tests should pass untouched. If any test exists, it should keep pinning the 404 on an empty full list and the differently shaped default result.